The Fortnox integration service has the same magic numbers scattered across its partial files. The list page size 500 and the 50-character limit for document, customer and payment numbers are written out as literals at every call site, and other values such as rounding tolerances and look-back windows are hard-coded too. This makes the limits easy to get out of step and hard to audit or adjust. Each of these values should be defined once and used everywhere, with no change in behaviour. In particular, invoice lookups and field truncation should keep working as they do now.

In this part of the service, the order and invoice lookups call ListOrdersAsync and ListInvoicesAsync with page 1 and a page size of 500. ApplyInvoiceFields truncates the invoice DocumentNumber and the CustomerNumber with CommonHelper.EnsureMaximumLength at 50. The same 500 and 50 appear elsewhere in the service: in the status-check loop, in order creation, in payment and refund numbers, and in the collective customer number validation. Nothing ties these copies together.

I want to move them onto FortnoxIntegrationDefaults, which already holds StatusCheckOverlap. I will keep document numbers and customer numbers as separate constants, MaxNumberLength and MaxCustomerNumberLength, even though both are 50 today. They describe different Fortnox fields, and the collective-number validation message should follow the customer limit specifically. I considered one shared length constant, but it would hide that distinction. The currency length of 10 here seems like a separate concern, and I will probably leave it alone for now.

Elsewhere I will add constants for the rounding tolerance of 0.05, the 30-day initial status-check window and the 20-page cap, and use them in place of the literals. The status-check loop's bound becomes StatusCheckMaxPages; it must still stop before startPage plus that count, as it does with 20 now. The constant values must match the current literals exactly, so behaviour is unchanged. Truncation still applies after Trim. The error message for an over-long collective number must still read as "max. 50 characters".

Tests should confirm that an invoice DocumentNumber longer than 50 characters is cut to 50 and that lookups still request a page size of 500. A 51-character collective number should still be rejected as non-retryable, with the same message. I will also search the whole project for any remaining bare 50, 500 or 0.05 that refers to these limits.